The menu and empire GUI scripts compare booleans against a throwaway local `b` set to true, as in `PlayerPrefs.HasKey(...) == b`, instead of using the condition directly. This is noise that makes the save and load checks harder to read. The checks should read plainly, with identical behaviour.

In `Menu.OnGUI`, a local `bool b = true` exists only so the Load Game button can test `PlayerPrefs.HasKey("sObjsLength") == b`. Comparing a bool to true is the same as the bool itself, so the local adds nothing. The empire GUI script repeats the pattern in `Awake`, `EmpireMenu`, `MainEmpire` and `Load`, for `HasKey` results, the `display` parameter and the `fIntSet` field. I want to drop every such local and use the expression directly. That keeps the meaning exact, because `x == true` and `x` agree for every bool. Writing the condition out plainly beats keeping a shared constant or a field. Where `b` is the only use, as in `Load`, the declaration simply goes.

Other places still need a look for any leftover reference to `b` that would break the build once it is gone, probably none in these methods. There is no edge case, since a C# bool has no third value. A test, or a manual check, should confirm that Load Game still loads "Loaded Level" only when the "sObjsLength" key exists, and that empire settings load only when the "AT" key is present.